The result object that the system action executor returns after running a power or app action has property names that do not fit what they hold. "Enabled" really means the action succeeded. "Label" carries the outcome or error text. "Locked" marks a dry run. Anyone reading the executor or the main window's result handling has to know these hidden meanings, and that makes it easy to misuse them. I want the result's properties renamed so they say plainly whether the action succeeded, what message describes the outcome, and whether it was only a dry run. Behaviour must stay the same.

Right now `SystemActionExecutor.Execute` builds a `TaskRegistration` and fills it with three fields whose names mean something else. `Enabled` gets the boolean from calls like `NativeMethods.InitiateShutdown`, `InitiateSleep` or `LockWorkStation`, or a fixed `true` for the monitor and screensaver signals. `Label` gets a Korean status string, the `appMsg`/`killMsg`/`restartMsg` out parameter, or `ex.Message` in the catch. `Locked` is `true` only on the dry-run path and `false` on the real path. The names look like settings for a scheduled task, not like the result of running one, and that mismatch is the whole problem.

The fix is a straight rename on the class: `Enabled` becomes `Succeeded`, `Label` becomes `Message`, `Locked` becomes `IsDryRun`. The type stays `TaskRegistration`, and the `Task` property stays as it is. I considered a new result type that leaves `TaskRegistration` alone. That would be cleaner only if something still uses `TaskRegistration` as a real registration with enabled/locked meanings. I need to check the rest of the project for that before I commit. If nothing does, renaming the properties keeps the change small and avoids two near-identical classes. I also prefer plain property renames over keeping the old names as aliases, because aliases would keep the confusing meanings alive.

Inside the executor, every branch keeps its logic and only writes to the new names. The dry-run result keeps `Succeeded = true`, and the message keeps the format "[DryRun] … | param=… | args=… | unattended=…". The real path starts with `IsDryRun = false`. The branches for the two monitor signals (`Logoff`/`SwitchUser`), the screensaver (`Standby`) and the alarm (`Suspend`) still set success unconditionally. The `Cancel`, `Abort` and `Custom` branches still forward their out-message. The default branch and the exception handler still report failure. The odd mapping of enum members to actions is unclear, and I am leaving it untouched. Only the field names change.

Callers have to move too. In `MainWindow`, the check after `actionExecutor.Execute` becomes `!outcome.Succeeded && manual`, and the confirm dialog shows `outcome.Message`. The executor adds dry-run entries to a `Results` collection, so whatever reads that collection probably uses the old names. The same goes for logging, UI bindings or any serialization of `TaskRegistration`, and I need to search for all of them. Compiled references will break loudly, which helps. String-based bindings or persisted JSON will not break, so those need a careful look. If results are ever stored to disk, the old key names would stop mapping.

On edge cases: a failed native call leaves `Succeeded` false with a message that still reads as "완료", the same as now. That wording issue existed before and sits outside this rename. An exception still overwrites the message with `ex.Message`, and a null out-message from a helper still passes through unchanged.

Tests should check three things. First, a dry-run execution returns `Succeeded` true, `IsDryRun` true, and a `Message` starting with "[DryRun]". Second, a real execution reports `IsDryRun` false. Third, for an unsupported action, `Succeeded` is false and `Message` is "지원되지 않는 작업 유형입니다.". The main window should still show the dialog only when a manual run fails.